Clicking OK in this report designer dialog closes it before the settings work behind the button has finished. The dialog should stay open until that work completes, close only when `OnOK` succeeds, and stay open when it fails or throws.

`Ok_Click` is an `async void` handler that shows a wait cursor and then does its work inside a try block. At the end of that work it sets `DialogResult` to `None` when `OnOK` returns false. That relies on the OK button's own `DialogResult` having already marked the form as OK. The form's result is therefore probably OK from the moment of the click. As soon as the handler reaches its first await and hands control back to the message loop, the modal loop can see that result and close the form before the settings are saved. The later reset to `None` comes too late to keep it open. On an exception the result also stays OK, so the form closes even though the work failed.

I am making the handler own the result. Right after setting the wait cursor it sets `DialogResult` to `None`, and it sets `OK` only after `OnOK` returns true. False and the exception path then leave the form open. I prefer this to clearing the OK button's `DialogResult` in the designer, because the fix stays in one place and the button still works as the form's accept button. A test should check that the dialog stays open while the awaited work is pending, closes when `OnOK` returns true, and stays open when it returns false or when an exception is thrown.